The print tab's Print button has no test. We need one that prints the lecturer-based timetable and checks that each day gets its own page in order. It should then print the room-based lecturer timetables, with fields and one page per lecturer chosen in the export field form, and check that each lecturer gets a page. The dialog-driving helper has a flaw. A message box that no step expects, such as a printing error, stays open and the test hangs or passes quietly. Such a message should close and fail the test.

The timer in the driving helper walks Application.OpenForms and looks for a visible form with a created handle that it has not taken yet. Next it checks that a step remains and that the next step accepts the form, and only then marks the form taken and advances. Any form the current step rejects is skipped. So a MessageBox that pops up unexpectedly, for example from a print failure, just sits there. The code under test then blocks, or the test goes on without ever learning that an error was reported. For a print test, where errors often surface as message boxes, that is not acceptable.

I'll split the condition. The visible, handle-created and not-taken checks stay as the outer filter. Inside it, if a step remains and accepts the form, `next` advances. If not, and the form's type name contains "MessageBox", I record a failure carrying the form's text and close the form through BeginInvoke so the modal loop unwinds and the call under test returns. Any other form is skipped with `continue`, as before. In the first two cases the form is added to `taken` and the tick returns. Matching on the type name is loose, but message box windows probably have no public type I could test against, so the name check is the practical choice. Closing through BeginInvoke instead of calling Close directly keeps the close off the timer callback's stack. A message box that arrives after every step has run is now also caught.

The test builds the small schedule and generates it. It swaps thePrintDocument's controller for a PreviewPrintController and clicks prepareDataPrint. Three preview pages should result, and the ListViews in the document's private thePages list should carry the tags Monday, Tuesday and Wednesday in that order. That pins down both the count and the ordering of one page per day.

For the lecturer pages I switch to a StandardPrintController and count PrintPage events, then check rbRoomBased. Next I drive frmCSVExport: tick Course Code, Section Name and Day, tick PagePerLecturerChk, and press OK. Printing again should raise exactly three pages. This goes to the default printer, which I expect to be a PDF queue on the test machine. I should still check that Small really sets up three lecturers, so the expected count holds.